The main form turns the items under the MyObjects menu on and off in three separate places: on login failure, on successful login, and on logout. Each place sets the same six menu items one by one. This duplication makes the code easy to let drift, because adding a menu item means editing every copy. Collapse this into a single place so the menu's enabled state is always switched as a whole, with no change in behaviour.

Right now the MyObjects menu state is set by hand in three blocks. Each block carries the same "Disable/Enable MyObjects menu" comment and writes Enabled on miEditAccount, miChangePassword, miCompPers, miWorldMsgs, miSearch and miBrowseViews. Two blocks set false: one in the first branch of the login handler and one in the logout path just before "User is logged out" is shown. One block sets true, after a successful login. The lists match today, but nothing keeps them matched. If a seventh item is added and one copy is missed, that item stays enabled after logout or stays disabled after login.

I'll add a private helper that takes a bool and applies it to all six items. Each block becomes one call. I'm passing the flag instead of writing separate Enable and Disable methods so the item list exists exactly once. I'll keep the existing comments at the call sites. The order of operations inside each branch stays the same, so the logout message still comes after the menu is disabled, and the "User is not logged in" else path is untouched. Nothing outside this form needs to change. A test, or a quick manual check, should confirm that all six items are disabled after a failed login and after logout, and all enabled after a successful login.